The main UI controller has drifted out of step with the game's model code and no longer builds. Track construction modes, tunnel detection, the route draft preview call, the railcam resize grip and the trailer capture settings all use names, types or call shapes that the rest of the project no longer offers. The menu also lacks a way to tell station and warehouse building apart from the track modes. Please bring the controller back in line so the game compiles and track, tunnel and facility building keep working as before.

Right now the controller declares its construction state with members that no longer line up with the model. `_trackConstructionMode` starts as `TrackConstructionMode.SingleTrack`. The tunnel check compares `StructureMode()` against `TrackStructureMode.TunnelCut`. In other parts of the class the same idea shows up as `TrackConstructionMode.Track`, `Tunnel` and `ConnectTwoStations`. It seems the construction enum has been merged, so that `StructureMode()` now returns a `TrackConstructionMode` whose members are `LayTrack` and `BuildTunnel`. I will set the default to `LayTrack` and compare the tunnel flag against `BuildTunnel`. That keeps the field default, the reset on return to the menu, and the tutorial flags all on one vocabulary.

The company card's construction menu also needs station and warehouse entries next to the track modes. I could widen the enum, but then `BuildsDoubleTrack()` and `StructureMode()` would have to handle values that are not track at all. Plain integer ids that sit clear of the enum's range keep facilities out of the track logic. I will give them a doc comment so the numbers are not mysterious, and I still need to check that the enum's underlying values never reach that range.

The rest is adapting to signatures. `SetRouteDraftPreview` now takes a fourth parameter. When showing map-route locations I pass `null` there, which probably means no extra highlight, though I should confirm what that parameter means. The resize grip becomes a `Label` because the code that builds it relies on label members. The trailer capture options and the shot setup lose their `.Default` initialisers and become nullable. Every reader then has to deal with the unset case, either by falling back to a default or by skipping the trailer path, and I need to go through each of them rather than assume they already do.

The compiler catches most of this. Behaviour is worth testing in a few places. A fresh game and a return to the menu should both leave construction in lay-track mode. The tunnel flag should be true only for `BuildTunnel`. The tutorial flags `construction.track` and `construction.tunnel` should track the mode. A run with no trailer options should not throw.